The Foban boss test stops as soon as the camera switches to the lava chase target. The chase itself is never played, so nothing checks that it can be finished, that it earns its story, or that it hands off to the credits. The test should carry the run through the chase to its end and confirm all three.

Today the J40 test fights Foban through five phases. It checks that story 52 is earned, waits three seconds, and asserts that the camera follows the chaseTarget of the next scene's next scene. After that it stops. The lava chase of level5-8 is untested. That includes the leader reaching the end of the chase, the balloon fruit's stone flying the next leader up out of the lava, story 53, and the move to level5-Credit.

I plan to keep extending this one test rather than add a separate one, because the chase only exists after the fight has played out. The test should walk the leader to -5, wait, and press D to cast. It should then poll once a second while the level is still level5-8, capped at 60 iterations, so a stuck chase fails instead of hanging. After that it asserts the credits level. It reloads the profile before checking story 53, so the story must have been saved and not just held in memory. The test depends on the staging side too. The chase waypoints need to sit at -4 and -5 with a Balloon Jelly placed at the end. The level bounds also have to reach high enough that the camera can pass the height where the chase ends, which is probably 70 per the staging comment.